When a character is shown instantly (the non-fading path), a fade tween still running on the same object keeps changing its colours. When a character fades in, the clothes sprites pop in at full opacity instead of fading with the body. Both glitches are visible, and both should be fixed.

In the non-fade branch near line 218, I set charaSprite, faceSprite and the hand sprites straight to opaque white. I never stop any iTween already running on gameObject, though. If an earlier fade-in or fade-out is still going, its ValueTo update probably keeps writing alpha afterwards and overwrites the values I just set. The fix is to call iTween.Stop(gameObject) before the assignments, the same way the fade branch already calls it before starting its own ValueTo.

In the fade-in branch near line 679, I zero the alpha of the hand sprites but leave charaClothesSprite[charaType].sprite untouched. The clothes therefore start visible, or possibly inactive, while everything else fades. I'll loop over that array, set each sprite's alpha to 0 while keeping its RGB through colorTemp, and activate its gameObject.

One thing still needs a look: whether the ValueTo update callback actually raises the clothes alpha. If it does not, they would stay invisible. A test should show the clothes fading in together with the body, and an instant show arriving mid-fade should stay fully opaque.